After a firmware update or a Bluetooth configuration update, the "unable to reset/reconnect device" error box is decided by a counter check that does not match how many reconnect attempts each loop makes. A success on the final firmware attempt can still show the error. The Bluetooth path's counter check uses the firmware limit instead of its own. The error should appear exactly when reconnecting really fails.

Both completion paths show the failure box when errorStatus is non-empty or progressUpdateValue reaches some threshold. For the firmware reset path the check is `>= 100`. As I read the retry loop, the counter ends at 101 when all 100 attempts run out, so `>= 100` also fires when the device comes back on the 100th attempt. That success then gets reported as a failure. The Bluetooth reconnect path copies the same `>= 100` test, but that loop makes only 20 attempts and probably leaves the counter at 21 when it gives up. So its counter check can never match exhaustion there.

I keep the errorStatus test unchanged and tie each counter comparison to its own loop's limit: `> 100` for firmware and `> 20` for Bluetooth. I also update the comments to say which counter value means "ran out". I still need to confirm in each loop that the increment happens so that exhaustion really leaves limit plus one. Tests should cover success on the last allowed attempt with no error box, and every attempt failing with the box shown, in both paths.